The market view model has naming that doesn't match the rest of the C# code. One private method starts with a lowercase letter. A local holding a sport limitation is called just "o". The success flags in the three bet-placing methods are named "betres" in one place and "Betres" in the others. This makes the code harder to read and search, and the inconsistent casing looks like a typo. I'd like these names cleaned up to follow normal .NET conventions and to say what they hold. Behaviour must stay exactly the same.

The market view model fills its state from a MarketBook in FillBook. FillBook sets TotalMatched first, truncating the matched amount to an int, and then asks a private helper for the combined status. That helper is currently named getCombinedMarketStatus. Every other method I touch here is PascalCase (FillBook, UpdateDutchOdds, PlaceFancyBet, PlaceDutchBet), so the camelCase name stands out. The comment above the TotalMatched assignment mentions the helper by name, so it has to follow the rename or it will point at a name that no longer exists.

Inside the helper, the limitation looked up from PelbeNoProvider.SportLimitations by Market.Event.TypeId is held in a variable called o. The logic around it is dense. An open market is reported as Inactive when the matched volume is under the sport's maximum and either under its minimum or pre-play more than five minutes before start. With a one-letter name, "o.MaxBetfairMatched > TotalMatched" reads poorly. Renaming it to limitation makes both comparisons say what they mean. I'm only renaming the variable. The comparisons stay as they are: strict greater-than against TotalMatched, and the AddMinutes(5) window. The indexer still throws for a missing sport type, and the existing comment documenting that still holds.

The three bet methods each keep a boolean for whether the provider accepted the order. The first calls PlaceOrderAsync and names it betres. PlaceFancyBet calls PlaceFancyOrderAsync, and PlaceDutchBet calls PlaceDutchOrderAsync. Both of those name it Betres, a PascalCase local, which reads like a property. I'll use isPlaced in all three. The name says what the flag means, and since each is local to its method there is no clash. The control flow doesn't change. The flag still starts false in the two try/catch methods, and a caught exception still leaves it false after the alert. The update calls only run when it is true, and it is what each method returns. PlaceDutchBet still assigns it directly from the awaited call with no try/catch. I'm not altering that here, because this is a naming pass.

I considered going further, for example tidying the mixed IsBusy handling. The first method clears IsBusy through Device.BeginInvokeOnMainThread, while the fancy method sets it directly. Changing that could affect threading behaviour, which is out of scope for a rename.

Since the helper is private, the rename should only affect callers inside this class, and FillBook is the one caller I know of. I should still search the project to confirm nothing else refers to getCombinedMarketStatus, for instance through reflection or a string. The locals cannot leak outside their methods. I also need to make sure the comment in FillBook and every use of each local are updated together, so nothing refers to the old names.

No behaviour changes, so a test only needs to show the same results as before. For the status helper, it is worth pinning down four cases. An open market under the minimum reports Inactive. An open pre-play market starting more than five minutes out reports Inactive. A market at or above the maximum passes the feed status through. An open market whose sport type is missing from SportLimitations throws out of FillBook. For the bet methods, a provider returning true should trigger the bet refresh and return true. A provider returning false, or throwing in the two try/catch methods, should return false without refreshing.